The games menu screen has no opening animation. Its buttons are placed below the visible area when the screen is built, so the open transition does not bring them on-screen the way the other menus animate theirs. The plant, guess and missing-piece buttons should rise into place with staggered timing and start their idle animations, matching the rest of the menus. The plant button only appears in some cases.

In ScreenMenuGames, _buildScreen probably parks the buttons 1000 units below their resting positions. Nothing in this class overrides _openScreen to move them up, so they never get a screen-specific entry. The sibling menus (ScreenMenu, ScreenMenuGameDifficulty) each gain an _openScreen override that starts each button's idle animation on a short timer, tweens it up with a small stagger, and calls _onOpenComplete after a one-second timer. I'll follow the same pattern so the menus feel consistent.

This screen differs because _buttonPlant may be null. The plant steps only run when it exists, and the delay for the guess and missing buttons starts at 0.15 and moves up by 0.05 only if the plant steps ran. Without that, a missing plant button would leave a gap at the start of the stagger. Unlike the other screens, I use relative targets (y + 1000) rather than fixed start constants. The start timers for the guess and missing animations stay fixed at 0.1 and 0.15. A test should check that each button ends 1000 units higher than it was built, that nothing throws when the plant button is null, and that _onOpenComplete fires exactly once.